In the BoardControl class, the stlibs logging object is stored in a field and passed in through a constructor parameter that are both named just `m`. Anyone reading the delay setup, the reset logic or the small logging helpers has to work out what `m` is. The field and the constructor parameter should have a name that says they hold the logger. Behaviour must stay exactly the same, including skipping logging when no logger is supplied.

Right now BoardControl takes an `IHostInterface hif` and a `stlibs.stlibs m` in its constructor and stores them in private fields of the same names. `m` is only used inside the private helpers `wtinfo`, `wterror`, `wtwarning` and `wtdebug`. Each one checks `m != null` and then forwards the message to the method of the same name. The comment in `wtinfo` even says "accepts a null m", which shows how little the name tells the reader. The plan is a straight rename to `logger`: the field, the constructor parameter, the `this.m = m` assignment, the four null checks and calls, and the comment text. I am not wrapping the logger in an interface or removing the helpers. That would change more than readability needs, and the helpers are where the null guard lives.

The null behaviour has to be kept exactly. Every helper still checks for null first, so a BoardControl built with no logger stays silent instead of throwing. Because the parameter is positional, callers that pass it by position do not change. Any caller that uses the named argument `m:` would break, so I still need to search the project for that. No test should need new assertions. If tests exist, they should show that logging still reaches the stlibs object when one is passed, and that a null logger produces no exceptions.